The file search job in Core is hard to read and maintain because its fields, parameters and locals have cryptic names like root_, reo, str, wCase, rs, rm, sr, wc, ss, cm, dr, srn and isR. Some of them are actively misleading: root_ holds a Snapshot while root holds the node the search starts from. Please give everything in this class clear, descriptive names so the code is easy to follow. Nothing should change in behaviour: the matching rules, validation order, error messages, cancellation checks and the way results are collected all stay exactly as they are now.

FileSearch holds its search state in private fields: a Snapshot in root_, the node to search from in root, a case flag in wCase, the search kind in type, a compiled Regex in reo and the text in str. StartSearch first calls ResetSearch. If the type is Regex it builds the regex, using no options when the search is case-sensitive and IgnoreCase otherwise. It then rejects empty text, stores everything and calls StartProcess. Run visits each node and checks MustStopProcess first. For non-directories it lowercases both name and text unless the search is case-sensitive, matches by Contains, WildcardMatcher.IsMatch or the stored regex, and adds hits to matches under lock(this). It then recurses into Children.

The trouble is only in the naming. root_ versus root is confusing because the underscore one is the drive snapshot. reo, str, srn and isR tell a reader nothing, and the StartSearch parameters rs, rm, sr, wc and ss have to be traced back to the field assignments to be understood. I want each name to say what it holds: searchDrive and searchRoot to match the existing SearchDrive and SearchRoot properties, matchCase, searchType, regex and searchText for the rest of the state, and drive, root, text, caseSensitive and type for the parameters. In Run, the node becomes node, the loop variable becomes child, and the locals become name, text and isMatch.

Renaming the field type to searchType is what lets the parameter be called type without shadowing. The parameter root no longer collides either, since the field becomes searchRoot. Inside Run, the local text and the field searchText differ, so the lowercasing line keeps reading clearly. I rename only and leave the structure alone. I keep the redundant parentheses, the reuse of the compiled regex, and the per-node lowercasing of the search text, which could be hoisted. Moving any of that would make the change harder to check as a pure rename. The comment in StartSearch that mentions wc I update to say caseSensitive, so it still points at a real name.

The order of operations needs care. ResetSearch must still run before validation, so a bad pattern or empty text still clears the previous results. The regex must still be compiled before the empty check. Both MethodError calls stay unchanged. ResetSearch still has to reset all six fields to the same defaults: null, null, empty string, false, Normal and null. It also still swaps in a new matches list rather than clearing the old one.

All the renamed members are private fields, parameters and locals. The internal surface stays the same: matches, SearchRoot, SearchDrive and StartSearch keep their names and signature types. Callers that pass arguments by position are unaffected. A caller using named arguments with the old parameter names would break, so it is probably worth a quick search for that, though it seems unlikely. The public API and any serialization do not depend on private field names here.

Tests should pin down the behaviour, which must not move. A Normal search should be case-insensitive by default and exact when caseSensitive is true. Wildcard and Regex searches should match file names only, never directories, while still descending into them. An invalid regex or empty text should clear the prior matches and report an error. A list taken from matches before a new search should keep its old contents.